When saving a local, the save handler looks up the hosting main form every time, even on the insert path, which never uses it. Only the edit path needs that form to go back to the user's locals list. The lookup should happen only where it is used.

Right now the save handler builds the `Local` and then casts `ParentForm` to `FrmPrincipal` into `f` before branching on whether `local` is null. The insert branch calls `LocalDAO.InsertarLocal` and, as far as I can tell, does nothing with `f`. Only the edit branch uses it, after `LocalDAO.EditarLocal` and the "Local guardado" toast, to call `MostrarFormEnPanel(new FrmMisLocales(usuario))`. So the variable has a wider scope than it needs, and the insert path does a lookup it never uses.

I will move the declaration into the else branch, just before the navigation call. I won't hoist it or add a shared helper, because there is only one consumer. I still need to confirm that the insert branch really never refers to `f`, because otherwise this won't compile. A check should show two things. Inserting a new local still behaves as before. Editing an existing one still saves, shows the toast and swaps the panel to `FrmMisLocales` for the same `usuario`.